The ranking panel misbehaves when a player switches tabs quickly. A slow reply for an earlier tab can arrive after a newer one and fill the rows with the wrong ranking. Reopening the panel also leaves the previous tab's highlight and rank colours in place next to the wealth tab. Only the last tab chosen should show its data, and reopening should show a clean wealth-tab state.

Today `OnEnable` calls `LoadTopRich(GetTopRich, 1)` and then colours `listRank[0]` with `Config.HIGHLIGHT_COLOR`. It never clears the tab underline or the rank colours left by the last session. The loading method starts a fresh `Commons.GetDataAPI` coroutine on every call and keeps no handle to it. Several requests can therefore be in flight together, and whichever finishes last fills the rows, even if it is not the tab the player picked last. I will keep the running coroutine in a field. Before starting a new one I stop it, so a stale callback never runs. That follows the pattern only half used for `cMenuAntimation` and `cGetInfo`, and it is simpler than tagging each reply with the tab it belongs to.

In `OnEnable` I reset all tab underlines with `ResetColorUnderBtn`. I make the second `Image` under `ListBtnTopPanel[0]` opaque white and call `resetRank` before highlighting the first rank. A test should switch tabs with a delayed response and check that the final rows match the last tab. It should also check that reopening the panel highlights only the wealth tab.